The compose window's Help menu test only checks that About opens the About box and that Help opens nothing. The Getting Started entry is not covered, so nothing verifies that it opens its page in the browser. That test should check it.

The IE toolbar tests already have two private static helpers. Processes scans /proc and returns the ids of processes whose command line holds a given string. EndStarted takes a snapshot from before and repeatedly looks for a new matching process, then ends it and reports whether one appeared. The composer test needs exactly this check for the Getting Started button: the command line is "IExplore.exe " followed by CTransConfig's GettingStartedURL. I would rather reuse the helpers than copy the /proc scanning into another test class. Making them internal is enough because both test classes are in the same assembly, and that keeps the change small.

The composer test takes the snapshot before the click, clicks, and asserts that EndStarted finds and ends the new browser process, so no stray IExplore is left running. Its name and summary change to cover Getting Started too.

In the other file, the btnSave access now goes through the CTransSetLanguageForRecipients cast rather than the Field reflection helper. That probably means the button is reachable from the tests; I still need to check that.